The mail-reading and charset code keeps its state in fields with meaningless names. These include the running message number, the message's code page and charset name, a second code page and charset read from the header index, an encoding that overrides the message charset on write, and the flag raised when the database reports corruption. The comments repeat these names, so the code and its notes are hard to follow and easy to get wrong. Each of these fields should have a name that says what it holds. Behaviour must not change at all.

The header-building code assigns szNo from qGOhxLDvrO and increments it only after a header is filled in. A failed row therefore does not use up a number. The folder loop resets that counter to 0 before each folder. GetCharset writes the code page text into A1khePTHnl and its header name into ysThTqcm5I. It uses the static charset index first. The header index fills that pair only when it is still empty; otherwise the header index goes to oQBhz8xRQ9 and yC5hHHQaQJ. One writer picks Td9hkPjWJx over A1khePTHnl when it is set. The body reader sets mcghfGvFKp when an exception message contains "corrupted", and the scan loop breaks on that flag. None of this is visible from the names. It is unclear why they look the way they do, and the comments have to restate their meaning every time.

I want names that state what each field holds. The counter becomes nextMessageNumber. The first pair becomes messageCodePage and messageCharsetName, and the second pair becomes headerCodePage and headerCharsetName. The override becomes forcedEncodingName and the corruption flag becomes databaseCorrupted. The comments that mention the old names get the new ones, so they stay accurate.

The code suggests another way. The form's partial class already has expression-bodied properties that forward one name to another, such as the ones over pobj and lobj. I could add more forwarding aliases in that style and leave the fields alone. That would leave two names for each piece of state and make every read ambiguous. So I rename the fields in place and drop the aliases that pointed at them. This includes the forwarding properties for the controls, the image lists and EDBTempPath, which only add a second name.

The rename must not change behaviour, and a few details in GetCharset are easy to disturb while editing. An index past the end of CHARSETIndex keeps the previous code page rather than clearing it. Because these fields are static, a stale value can carry over from an earlier message. A value that is not all ASCII digits clears both the code page and the charset name. An exception clears them too. The header branch is an if/else-if keyed on whether messageCodePage is empty, so the rename has to touch both conditions the same way. In the exception path, "Cannot access deleted record." must still skip the corruption check, and the body must still come back as "".

Other places have to change at the same time. The static constructor initialises these fields and needs the new names, along with isPublicFolderDatabase, the two file paths, the folder-name arrays and folderNamesById. The partial class that declares messageCodePage and headerCodePage changes, and so does the other header-building loop that reads the counter, the charset and the flag. That loop also reads the table column list and the JET session and database ids, which I rename at the same time. I still need to search for any remaining uses of the old names, including the encoding-by-name writer that reads the code page.

Tests should pin down behaviour that stays the same. Message numbers start at 0 in each folder and skip nothing when a row fails. A static code page of 65001 gives "utf-8" as the charset. A non-numeric code page clears both values. A set forced encoding wins over the message code page when writing. An exception message containing "corrupted" sets the flag and stops the folder scan, while "Cannot access deleted record." leaves it unset. Both cases still return an empty body.